The four HObject variables that hold the per-side edge regions in this HDevelop export have unclear names: ho_atioUpRegion, ho_atioDownRegion, ho_atioLeftRegion and ho_atioRightRegion. The "atio" prefix means nothing to anyone reading the corner-finding code. Each variable first holds a side's skeleton and later the long thin bar fitted through it, and those bars are intersected to find the four corners. Please give them names that say what they hold, so the line-fitting and intersection steps read clearly. Behaviour must stay exactly the same.

Right now the routine works on each side in turn: upper, lower, left, right. For each one it moves ho_DefectSkeleton back to full-image coordinates with MoveRegion, using hv_Row1 and hv_Column1, and stores the result in one of the ho_atio*Region variables. After that, each of these regions is checked with AreaCenter. If its area is greater than 10, the code takes two end points from the skeleton. For horizontal sides it clips the leftmost and rightmost three columns of the bounding box. For vertical sides it clips the top and bottom three rows. It then computes the angle with AngleLx and replaces the region with a GenRectangle2 bar of half-length 10000 and half-width 1.1. Finally it intersects Up and Down with Left and Right into ho_CrossRegion and takes the centroids as the four corners.

The problem is only readability. "atio" tells nothing about what the variable holds. Across its lifetime each variable holds a side's edge, first as a skeleton and then as a fitted line bar. So the names UpLineRegion, DownLineRegion, LeftLineRegion and RightLineRegion fit both stages. I thought about names like UpSkeleton or UpBar. Each of those is only true for half of the variable's life. I also thought about splitting each variable into a separate skeleton region and bar region. That would change the allocation and Dispose pattern, and it goes beyond a rename. The region is deliberately overwritten in place when the fit succeeds, and kept as the raw skeleton when it does not, so one name covering both states is the right fit.

Every reference has to change together. That covers the declaration, the GenEmptyObj initialisation, the Dispose and MoveRegion in each of the four side sections, all the AreaCenter, SmallestRectangle1, ClipRegion, Dispose and GenRectangle2 uses in the fitting blocks, the four Intersection calls, and the cleanup Disposes at the end. The new names must not clash with existing locals. Nothing else in the file appears to use a LineRegion name, but I will confirm this while editing. The comments already talk about the skeleton and the bar rather than the variable names, so they need no edits.

Edge cases stay as they are. If a side's skeleton has area of 10 or less, the raw skeleton, which may be empty, is still used as that side's region. Its intersections may then have zero area, and the existing comment says that the empty-tuple handling further on covers this. The hv_Row1 and hv_Column1 values used by MoveRegion are still the ones computed in each side section before they are overwritten by SmallestRectangle1. The Dispose-before-reassign order must be kept exactly so no HALCON object leaks, which means Dispose has to be called on the renamed variable right before each out assignment.

As far as these lines go, the variables are method locals, and nothing from other files is expected to change with them. The class is partial, though, so I will check its other parts for any use of the old names before finishing.

A test should show that nothing has changed in behaviour. On a reference set of images, the four corner results (hv_RowUL and hv_ColumnUL, and the matching UR, DL and DR values, plus the AreaUL, AreaUR, AreaDL and AreaDR areas) should be the same before and after. That includes an image where one side's skeleton is too small to fit, so the empty-intersection path is covered. A build with no leftover atio identifiers confirms the rename is complete.